When the grid error page is built and Data is null, dereferencing Data.SqlResult throws a NullReferenceException. The intended error page never renders. The page should still show a sensible title and the footer with the grid name, whatever Data's state is.

This error branch in HtmlGridTree creates an AdvObjectItem for the error page. It sets the title from Code.Message(Data.SqlResult.ResultType), and for admin-group users it sets Value to an ActionResult that carries Data.SqlResult.Note. Both expressions assume Data exists. It probably does not always exist here, for example when the grid data failed to load at all. In that case the error page itself crashes. The footer already uses only User.Message(Messages.ErrorBadData) and the name, so it never touches Data.

I fall back to Messages.ErrorBadData for the title when Data is null, because that message already names this situation. When Data is null, admins simply get no raw note, rather than a placeholder. I am not changing the case where Data is present but its SqlResult is null. That case still needs a look. A test should build the error page with Data null, for both an admin and a non-admin user, and check that it compiles with the bad-data title. With Data present, the output should stay as it is now.